When a document has unsaved changes and the user closes the main window (or otherwise gets the save question) and answers Yes, the window goes ahead and closes even if the save fails. The user thinks the sermon was saved, but the edits are lost. A failed save should keep the window open, with the document still marked as modified, so the user can fix the problem or try again. Separately, the custom tab painting leaks a gradient brush and a font on every paint and should release them.

Right now `SaveQuestion` shows the Yes/No/Cancel prompt. It returns false only for Cancel. For Yes it calls `SavePreach(null, null)` and then returns true no matter what happened. `HandleFormClosing` sets `e.Cancel = !SaveQuestion()`, so once the user picks Yes the close always goes through. `SavePreach` wraps its work in a try block, and the failure path probably just reports the error and returns. So a failure in `preachDoc.Update()`, or in building the text beforehand, never reaches the caller.

`SavePreach` has the event-handler signature (sender, args), so it probably doubles as a click handler, and I can't just give it a bool return. I'll add a private field, `lastSaveSucceeded`. It gets set to false at the start of the try and to true right after `preachDoc.Update()` returns, before `Modified` is cleared and before the confirmation box. Then `SaveQuestion` checks that field after calling save and returns false when it is not set. I considered checking `Modified` afterwards instead, since it is only cleared on success. But that ties the close decision to a property whose setter may have side effects, and it reads less clearly than an explicit result. Resetting the flag at the top of every save means an earlier success can't leak into a later failed attempt.

Edge cases: if the document isn't modified, no prompt appears and true is returned as before. No still discards, and Cancel still keeps the window open. The flag is set before the success message box, so whatever happens with that box does not change the result. The comments on `SaveQuestion` and `HandleFormClosing` need updating to say a failed save also cancels. Other callers of `SaveQuestion` probably exist and now get false on a failed save, which is the right behaviour, but they are worth a look.

In the tab paint handler, the `LinearGradientBrush` is created on every paint and never disposed. The font `f2`, which is probably also created there, isn't disposed either. I'll dispose each one after its last use. Tests should pin down four cases: when `Update` fails during a Yes close, the form stays open and `Modified` stays true; when it succeeds, the form closes; No closes; and Cancel stays open.